Saving shipping profiles gives wrong results. A profile with no shipping options stops all later profiles in the batch from being saved. A failed option insert can also be hidden when a later profile succeeds. Every profile should be processed, and any insert failure should be reported as failure.

In the loop over shippingProfileDOs.Values, a profile whose ShippingServiceOptions count is zero sets operationResult to true and then breaks out of the outer foreach. Every profile after it in the dictionary is silently skipped. Separately, when InsertShippingServiceOption returns false, the break only leaves the inner option loop. The next profile still runs, and a later successful insert overwrites operationResult with true, so the caller sees success even though an option was never written. The surrounding comments describe both behaviours, so they are deliberate but wrong.

The fix is to make the empty-profile case skip just that profile and go on to the next, and to return false at once on a failed insert. I prefer an immediate return over a sticky failure flag because the work runs under a dbTransaction. The caller probably rolls back on false, so continuing to insert after a failure does nothing useful. The code after the loop still needs a look to confirm the transaction is handled when the method returns early.

The comments need updating to match the new flow. An empty profile still counts as a true result. Tests should cover three cases: an empty profile placed before non-empty ones, where the later profiles' options must still be inserted; a failing insert followed by a profile that succeeds, where the result must be false; and all profiles succeeding, which should return true.